The game engine compares the status returned by the native shogi library's DoSS_GetStatus against bare numbers, 1 and 2, in several places. These drive the menu type, auto-play stopping, the chess-clock time-up sound and the mode title texture. Only the Japanese comments explain what each number means (game in progress, kifu window open), which makes the checks hard to read and easy to get wrong. These comparisons should read by the meaning of each status, with no change in behaviour.

Today GameEngine calls GameExtern.ShogiDXLib.DoSS_GetStatus and branches on the raw integer. The switch picking the menu type uses `case 2` for "対局中" (game in progress) and `case 1` for "棋譜ウィンドウオープン" (kifu window open). The auto-play stop checks `nStatus == 1`. The rotated-board path plays WSD_SE_CHESCLOCK_TIMEUP only when the status is 2. The title texture selection also tests 2 and 1. The same two magic values repeat across these spots, and their meaning lives only in comments.

I plan to compare against named constants instead. SS_MOVE stands for 2 and SS_INPUT for 1, matching the native status codes. Because they are used as switch case labels they must be compile-time constants. If they already exist on the GameEngine partial class I will reuse them. If not, I need to declare them as const int in another part of the partial class with exactly these values. I have to check which is true before relying on the names. Wrapping the values in a C# enum is the other option the code suggests. But DoSS_GetStatus returns an int through the extern, so an enum would need casts at every call site. Plain int constants in the style of the existing WSD_SE_* names fit better.

Behaviour must not change. The important case is the switch's remaining paths, which stay as they are. Every 2 must become SS_MOVE and every 1 must become SS_INPUT, with none swapped. I should grep for any other literal comparisons against this status elsewhere in the class. A test, or a manual check, should confirm that status 2 still yields the in-progress menu and title, and that status 1 still stops auto-play and shows the kifu title texture.